In the Gantner direct-connect channel, Send registers a waiter in a plain dictionary, and the communication controller's thread looks it up when a response arrives. The two threads touch the dictionary with no coordination, which can corrupt it or make a lookup fail intermittently. Access to the waiters needs to be properly coordinated, so that concurrent sends and incoming responses behave reliably.

Today Send creates an AutoResetEvent, adds it to _signalWaiter under the request id, sends the request, and waits up to 500 ms without checking whether it was signalled. It then disposes the event and removes the entry. Meanwhile CommunicationController_CommandReceived runs on the controller's thread and reaches SignalWaiter, which does TryGetValue and Set on the same Dictionary. A Dictionary is not safe for concurrent writes and reads, and there is a second race too: because Send disposes the event before removing it, a late response can find the entry and call Set on a disposed handle.

I'll take a lock on _signalWaiter around the Add, the Remove and the lookup-plus-Set. Set goes inside the lock so it cannot interleave with the removal. I'll also move the Remove ahead of Dispose, so that once the entry is gone no signaller can reach the event. ConcurrentDictionary would stop the corruption, but it would not close the gap between the lookup and Set racing the dispose, so a plain lock is the better fit. The wait itself stays outside the lock, since the receiving thread needs the lock to signal. The doc comment should describe the locking. A test should fire responses at or just after the timeout, alongside concurrent sends, and check that nothing throws and no entries are left behind.